Player units that come from a slingshot shot are not quite right today. When a character lands and stands up, the unit that replaces the ragdoll spawns wherever the ragdoll's root ended up, not on the ground where it landed. It also ignores the health and damage upgrade levels the player has bought, so upgrades seem to do nothing for these units. Pressing the special unit button also spawns nothing for the player. Spawned units should stand on the ground, carry their bought bonuses, and the special button should put its units on the field.

Today the slingshot character system handles a ragdoll in two sub-states. In sub-state 0 it waits for downward velocity and a short raycast hit against the ground layer, but it throws the hit away. In sub-state 1, once the stand-up duration has passed, it spawns the real unit at the ragdoll root's position and rotation. During stand-up that root can sit above the ground, so the unit starts off the floor. SpawnCharacter then calls GameExtension.CreateCharacter and drops the entity, so no upgrade bonuses are applied.

For the position, I'll keep the raycast hit from the landing check and store its point in a field on the CharacterOfSlingshot component. I'll spawn there and keep using the root's rotation. The hit is the ground contact, which is more reliable than any offset off the root. A test should assert the unit ends up at y = 0.

For upgrades, I'll inject the upgrade saves next to the existing PlayerUpgradeService. After CreateCharacter I'll add GetHpAdd() times hpLevel to the Health max and re-init both current and max to that value. I'll also add GetDamageAdd() times damageLevel to Character.damage. This lives in SpawnCharacter, so every player unit this system creates gets it, and it stays out of the shared GameExtension.CreateCharacter, which probably spawns enemies too. I still need to check that CreateCharacter returns the entity, that Health exposes an Init taking current and max, and that the component gets the new landPoint field. The test sets hpLevel 2 and damageLevel 3 and expects prefab health plus two times the hp multiplier, and prefab damage plus three times the damage multiplier.

The special unit button is the last piece. Its click probably ends up as a SpecialMultiFly command entity carrying the chosen item and a list of points. I'll filter on that command each run. For every point I spawn the item's characterPrefab with identity rotation through the same SpawnCharacter, so these units get the upgrades too, and then destroy the command entity so it only fires once. The UI system also has to put the item on the button, which it is doing by reading the first available item for the current level. A test should check that one frame after clicking Special, the player team has a living unit.